The service-level sign-in tests call the cloud service directly for password, device-code and browser-code sign-in, for adding a server, and for the licence fallback on sign-out. The app's real screens are never touched. These flows are now being covered by tests that drive the sign-in scene the way a user does. Keeping both sets means two copies of the same checks that can drift apart. The direct tests should be cut back to what the screens cannot easily reach: another user's password being refused, and the PIN retry and reset sequence.

Right now the fixture's `Start(bool deviceCode = false)` clears PlayerPrefs and builds a `CloudHost` for `User`. Its `LoginFlow` is set to "DeviceCode" or "Code", and `Identity.AutoApprove` is on. It starts the host on a free loopback URL and joins a `LanraTixCloudService` to it. On top of that sit several tests:
- a password sign-in;
- a device-code login through `AuthorizationCodeLogin`;
- a browser code flow that watches a `StandaloneWebView` for the `bzapp://` redirect and picks the code out of the query;
- storing a user server and refusing an empty URL with `ConnectResult.InvalidServerUrl`;
- a licence test that reflects into `LicenseSettings` to seed Explorer and Pro configurations, signs in, signs out, and checks that rights stay at Explorer.

Each of these exercises services that the sign-in scene also drives. The scene-level tests go through the screens instead. They cover explore-without-account, adding a server and picking it in the dropdown, and browser sign-in followed by choosing a PIN. Their harness builds its own `CloudHost` with the login flow and auto-approve it needs. Once those tests exist, the direct device-code, browser, add-server and licence tests here are duplicates, so I'm removing them rather than keeping two sources of truth. The licence one is also fragile: it sets a private field through reflection to fake settings the scene now configures properly.

What stays here is what the screens don't reach cheaply. The first is the password path, whose real remaining point is that a second, unknown user ("eve@example.com") gets `SignInFailed` after `User` succeeds. I'm renaming it to `APasswordSignInOfAnotherUserIsRefused` so the name says what it pins. The second is the PIN test: it walks the invalid-PIN sequence down to `InvalidPincodeLastTry`, then `InvalidPincodeReset`, then `UserNotFound` for a correct PIN after the reset. Driving that through the UI would be slow and noisy.

With device code gone, `Start` no longer takes a parameter. The host also no longer needs a `LoginFlow` or `AutoApprove`, since neither remaining test runs an authorization-code flow. So I construct `CloudHost(User)` plainly. I still need to check two things:
- that the host's default login flow doesn't interfere with `PasswordSignIn`;
- that the PIN test's sign-in doesn't quietly depend on auto-approve.

The three-part return of `Start` stays, because the PIN test still uses the target server. `m_servers` stays too, because the cloud service is still constructed with it.

Several usings become dead and should go:
- the API models namespace, which held the server-connection types;
- the Unity settings namespace with `LicenseSettings`;
- the accounts namespace;
- `Vuplex.WebView`.

`System.Reflection` was only needed for the `BindingFlags` poke in the licence test. I should look at whether anything else in the file still uses it before deciding to keep that using. The same goes for the `Fake<IPlayerService>` helper and the service interfaces the PIN test relies on.

The remaining tests should still each stop their server at the end, as they do now, so loopback ports don't pile up across the run. Together the two files should pin the following. The direct tests assert that the same account's password succeeds and another user's fails, and they keep the exact pincode result sequence. The scene tests now own the claims that code-flow sign-in reaches the signed-in user, that an empty server URL is refused with nothing stored, and that a valid added server can be picked.